The nullable date picker does not keep its two date values in step. Setting NullableDate does not change the date the picker shows, and picking a date does not fill NullableDate. A date that is given or picked should appear in both, so bindings and the displayed date agree.

Right now NullableDateProperty is a plain bindable property with a null default and no change callback, so CustomDatePicker keeps it apart from the inherited Date. Binding a view-model value into NullableDate leaves the picker showing whatever Date held. Choosing a date in the control changes Date only, unless the renderer or other code copies it over, which I still need to check.

I'll give NullableDateProperty a propertyChanged callback that copies a non-null value into Date. I'll also override OnPropertyChanged so that when Date's property name comes through, Date is copied into NullableDate. The loop stops on its own because setting a bindable property to an equal value raises no change. A null NullableDate must leave Date as it is, since DatePicker needs some date. The open question is whether the initial default Date raises a change and fills NullableDate too early, which would break "null until chosen". Tests should cover both directions, and a null that stays null.